Some local variables in the material-handling code have names that don't match what they hold. The token checked for an include_sublayers flag is called isBeng. The parsed opacity roughness value is called oroj. In the mask thresholding loop, the keep/discard flag for a pixel is called cold. Readers have to work out each time what these variables mean, and that makes validation and thresholding easy to misread during review. I want each one renamed to say what it actually holds. Behaviour, error messages and results must stay exactly the same.

Three locals in this file have names that hide what they are. In the targets validation, isBeng holds whichever include_sublayers token is found first: the top-level one, or the one nested under targets when the top-level key is absent. It is then checked to be null, JSON null or boolean. In the physical-property parsing, oroj is the out value that ReadRange produces for opacity_roughness in the 0.0 to 1.0 range, and it is assigned straight to spec.OpacityRoughness. In the pixel loop, cold is true when the alpha byte, or without alpha the integer mean of B, G and R, is at least 128. It decides both the grey value and the alpha that get written. None of these names describes its role.

I'll rename them to includeSublayersTok, opacityRoughness and keep. The Tok suffix matters in the first case because the code just below declares a bool? named includeSublayers. If the token took that plain name, the two would clash or be confused. opacityRoughness matches the JSON key and the spec property. keep matches the existing comment, which already describes pixels as kept. I considered inlining some of these instead, the way a few neighbouring cleanups drop a temporary. That doesn't fit here. The token is used in both the check and the PathOf call, and the out variable needs a name anyway.

Edge cases are only about keeping behaviour identical. The PathOf(...) + ": expected boolean" message must still report the path of whichever token was picked, top-level or nested. The threshold stays >= 128 on the same expression, so a mean of exactly 128 is still kept and integer division is unchanged. The alpha written stays 255 or 0, following the same flag.

No other code can reference these locals, so nothing outside this file needs to change. Tests should pin down three things. A non-boolean include_sublayers at top level and one nested under targets each give the expected boolean error on the right path. opacity_roughness outside 0..1 is rejected and a value inside is stored. The mask output at the 128 boundary, with and without alpha, is unchanged.